The response classes in BgdOperate store their data in private fields named ha, hb, hc and so on. One class exposes a `result` list; the `RowResult` class exposes seqNo, taxyRgNo, okFlag, daysSFlag, checkFlag and taxId. The field names say nothing about what they hold, so the code is hard to read and review. Each backing field should be named after the property it supports. Public behaviour must not change.

Apart from the getter that returns null, each public property in this file simply reads and writes a private field. The property names are meaningful, but the fields are called ha through hg. The only way to tell what hd holds is to find the property that returns it. Nothing here mixes fields across properties: `result` uses ha, seqNo uses hb, and so on through taxId and hg. So naming each field as an underscore-prefixed copy of its property, such as _result or _seqNo, is a mechanical change. I could collapse these into auto-properties, but the underscore form matches the `_decType` and `_seqNo` style used in nearby files, and keeping explicit fields is the smaller step. The getter that returns null stays as it is.

The public property names are what serializers and callers bind to, so they stay exactly as they are. The fields are private, so no other code should reference them, though a reflection-based lookup by field name would still be worth a quick search. Tests should show that deserializing a sample response still fills each property and that the `result` list still round-trips. That confirms each property still reads and writes its own field.